Pressing a BaseButton that sits over another pointer-handling object also triggers the handler behind it, and the button's own pointer-up callbacks may never fire. A press on a BaseButton should stay with the button and not reach whatever lies underneath.

BaseButton implements only IPointerClickHandler and IPointerUpHandler. In Unity's event system, a pointer down is sent to the nearest object in the hierarchy that handles it. If the button does not handle it, the press falls through to something behind or above it that does. That object then becomes the press target, so it gets the pointer up and the click instead of the button. The button's PointerUp listeners and click listeners can therefore go silent while a handler behind it reacts.

The fix is to make BaseButton implement IPointerDownHandler with an empty OnPointerDown. This claims the press so that up and click come back to it. I prefer this to blocking raycasts or adding a separate blocker component, because it keeps the behaviour inside the button. I also update the class summary to explain why the method is empty. A test should press a button placed over a pointer-down handler and check two things: the handler behind never sees the press, and the button still raises its up and click listeners.